The victory flow in FUIRoot checks whether the map was just cleared for the first time in three separate places, and the third check is written differently from the other two. This makes the panel ordering hard to read and easy to get out of step. The null-safe first-clear check should be written once, and all three branches should use it, with no change in which panel appears.

Right now the local `mapData` is fetched from `FBattleManager.instance.mapData`. The first two branches repeat `mapData != null && mapData.firstFinish`. The skull branch spells out the same test again through `FBattleManager.instance.mapData` over two lines. All three ask the same question, and the repetition hides the intent from the comment above: on a first clear, show the unlocked hero, then the player skill, then the skull wave, and otherwise go to victory. I want to compute a single `firstFinish` boolean, folding in the null check, and start each branch with it. The behaviour stays the same because the evaluation order is kept: each lookup still runs only when `firstFinish` is true.

One edge case is a null `mapData`. `firstFinish` is then false, so `unLockHero`, `unlockPSkill` and the wave manager are never touched, as before. A test should cover the panel chosen in each case: hero present, skill present, skull wave, not a first clear, and null map data.